In the GL journal edit window, the F1 and F2 shortcut keys do nothing, and resizing the window leaves the error labels and footer controls where they were instead of laying them out again. The window should respond to these keys and keep its footer and error labels arranged when it is resized, as the other journal windows should.

In frmGLJournal_edit, OnFormKeyDown already handles F1 by calling WorkspaceHelpers.OpenHelpHTMLFile and has an F2 branch. LayoutErrorLabels refreshes the form, calls LayoutFooterControls and then does more layout inside a Try. Neither sub has a Handles clause, though, so neither runs. Their neighbours, such as RefreshForm and SaveShowErrorNoticeSetting, do declare Handles clauses. The handlers were probably only ever wired by name and never hooked to events. The same gap probably exists in frmGLJournal_query and frmGLInitiateCompanyAccount, whose load, closing and key handlers also need their Handles clauses.

The smallest fix that matches the file's own style is to add Handles Me.KeyDown to OnFormKeyDown and Handles Me.Resize to LayoutErrorLabels, rather than calling AddHandler in Load. Adding the clause could also attach a handler twice if it is wired somewhere else, and I still need to check for that. KeyDown only fires for keys pressed while a child control has focus if KeyPreview is on, so I need to check that setting. A test should press F1 and confirm the help opens, and resize the form and confirm the footer moves with it.